The hardware-backed tests for the spectrometer wrapper leave several device calls unexercised. Nobody checks the circuit-board temperature readout, the integration-time limits, the CCD frequency, or the setters for GPIO, LD and xenon lamp settings. Nobody checks that switching the lamp off actually lowers the measured signal. A regression in any of these would reach users unnoticed. I want the existing test methods extended so these calls are covered against a connected device.

The test class already drives a connected device through `_wrapper`. One test checks the lengths of identity and status readouts such as `getManufacturers`, `getVersion` and `readAngle`. A configuration test sets xenon frequency and pixel accumulation. A spectrum test compares a peak after dark and short acquisitions. Several wrapper members have no assertions at all. The cheapest coverage is to add them to the existing facts, since those facts already assume an open device and known state. New facts would need their own setup.

For readouts I only assert things I can justify without fixed hardware values. The circuit-board temperature array should have 5 entries. The integration-time minimum should be at least `getIntegrationTimeBase`, and the increment and CCD frequency should be positive. The setters return bool, so I assert true for each with modest arguments. `setModelNum(2)` gets no assertion, probably because its return value isn't meaningful. It also comes last, so it may affect later tests and needs a check.

The lamp test is the behavioural part. After the dark check I call `setLAMPEnable(false)`, take a spectrum with `getSpectrum(10000)`, and read it back with `ReadSpectrum`. I assert the value at `peak` is below `shortPeak`. Then I turn the lamp back on before the external-trigger section, so that section still runs with the lamp enabled.